Many comments in the test suite still open with tracking labels such as "J-REG-1:", "C13:", "J-CLS-1 (and C6):" or "Issue 14:". They point to a planning list that a reader of the tests does not have, so they add noise and can suggest the comment depends on context found elsewhere. Each comment should read on its own and simply say what the test checks. The sweep should cover the map, HUD, seed/history and finale tests alike, with no change to what any test does.

In the map tests, each test is introduced by a comment with a short label and then a plain description. RegionEntryNodePlan has "J-REG-1:", the region setup theory has "J-REG-2:", RegionMapNodeLayoutAndPlates has "J-REG-3:", RegionMinimapRelayout has "J-REG-4:", the manual-scroll focus theory has "C13:", RegionFinaleShardGate has "J-REG-5:", RegionBossGivesPyreArtifactDraft has "J-REG-6:", the Classic-Divine planning theory has "J-CLS-1 (and C6):", and ClassicNodePlacementOffsets has "J-CLS-2:". The text after each label already describes the behaviour under test. The label adds nothing a reader here can use.

These labels probably come from a requirements or work list kept outside the code. Nothing in the tests explains them, and an id like C6 inside another id's comment invites the reader to go looking for a document they can't find. The comments are the real documentation of intent, so they should stand alone.

My fix is to remove the label and capitalise the first word of what remains. I considered keeping the ids in another form, such as xUnit Trait attributes on the [Fact] and [Theory] methods, or a short legend explaining the letters. Both keep a reference to an outside list that readers don't have, and Traits would also change how tests are filtered. The method names already identify each test, and the wording stays as it is apart from the prefix.

A few cases need more than deleting the prefix. The J-CLS-2 comment would then begin with the lowercase path config/classic-node-layout.jsonc, so I'll rephrase it to start with "The file". In the other test files, some labels carry a qualifier instead of a plain id: "J-HIST-1 branches:", "J-SEED-1 branches:", "J-FIN-1 (mistakes):" and "J-FIN-2 (mistake):". I'll keep the qualifier as a capitalised lead word ("Branches:", "Mistakes:", "Mistake:") because it tells the reader that this test covers the alternative paths of the test above it. One comment uses an id in mid-sentence: J-SEED-2 speaks of a code "from a J-SEED-1 run". That needs real rewording, to "from a copied run", so the link to the previous test survives without the id. The HUD test file's header begins "Issue 14:", and I'll drop that too, leaving the list of covered areas.

The same sweep has to reach every test file that uses these labels, not only the map tests. That means the HUD tests (J-UI-1 to J-UI-5 and the header), the seed and history tests (J-HIST-1, J-HIST-2, J-SEED-1, J-SEED-2), the finale tests (J-FIN-1, J-FIN-2 and probably further ones below the part I've looked at), and probably other files as well. Afterwards I should search the test project for any remaining "J-" or "C" prefixes, so the cleanup isn't left half done. I also need to check that no code, test name or data file parses these labels. They appear only in comments, so probably none does, but it is worth a quick search.

No behaviour changes, so no new test is needed. The check is that the test project still compiles and the same set of tests runs and passes as before, since only comment text changes. A plain-text search for the old label pattern across the test sources should come back empty.